The economy service in the runtime context is still built with the mod's owner id, and it keeps that id, even though the class is now only a facade and its points are held in ValriLioEconomyPoints. Construction should stop requiring or storing an owner that the service does not need.

Right now the Economy property on ValriLioRuntimeContext lazily builds the service through GetOrCreateService, passing ModId into an internal constructor. That constructor saves the id in an internal Owner property. The class summary already says the points are held in ValriLioEconomyPoints, so the service probably no longer uses Owner for any work. I am removing the constructor parameter and the property together and building the service with no arguments. The other services in the context still take ModId, and I am leaving them alone because they may still need it.

Any other code that reads Owner on the economy service, or builds it with a string, will stop compiling. I need to search for those uses and check whether something relies on Owner, for example to key into ValriLioEconomyPoints. A test should check that Economy still returns one cached instance for each context.